The board view in ReactorBoardView hard-codes its grid geometry: 12 columns, 56 px rows, 12 px spacing and a 20-row cap per item. The same rules already live in BoardGridLayout, which does the placement math. If the two ever disagree, widgets will be placed for one grid and drawn on another, and cards will misalign or clip. The view should take every grid dimension from the shared layout definition, so there is a single source of truth. Behaviour should not visibly change.

Right now the view builds BoardGridItem values with a stacked width of 12. It passes 20 as the row cap both to BoardGridLayout.EffectiveRows and to the layout call. It then builds a Grid with 12 star columns, fixed rows of 56 px, a column and row spacing of 12, and a MinHeight of 56 on the auto-sized report rows. All of these numbers describe the same board that BoardGridLayout already models. EffectiveRows and the placement pass run in BoardGridLayout, but the view repeats the geometry as literals. Nothing enforces that the two agree.

The fix is to reference BoardGridLayout.Columns, MaxItemRows, RowHeight and Gap wherever the view now writes a literal. I want constants on the layout class rather than private constants in the view, because the layout is what computes positions. The rendered grid has to match whatever the layout assumed. I should check that those members exist with values of 12, 20, 56 and 12 and with types the call sites accept, since GridSize.Px and ColumnSpacing may need a double. If they don't exist, BoardGridLayout has to gain them. The 12 used for the stacked width and the 12 used for spacing mean different things, so they must map to different members, Columns and Gap, even though the values match today.

The comment above the report-row loop still says "56 px". It is only prose, so it doesn't affect anything. A test could assert that a stacked widget's BoardGridItem width equals BoardGridLayout.Columns and that the built grid has that many column definitions. It should also check that the fixed rows use RowHeight and that report rows get RowHeight as MinHeight.